A left drag across the canvas in None or Select mode should draw a selection box, and the box should stay up until the button is released. Right now that drag switches on a spinning flag, so no selection box is drawn.

In the mouse-move handler, when the edit mode is None or Select and nothing is being dragged, I check the cursor offset. If it is more than 5 pixels on both axes, the code sets isSpinning and records ZoomSpeed as the X offset and RotationSpeed as a tenth of the Y offset. The comment calls this spinning. But DrawScene probably uses ZoomSpeed and RotationSpeed as the extents of the selection box, and isDragSelecting is already declared next to isSpinning. The drag only needs to turn on isDragSelecting. I keep the extents as they are and rewrite the comment so it describes the box, not spinning.

isSpinning is then unused. I remove it from the field list and reset isDragSelecting in HandleCanvasMouseUp. Mouse-up should also invalidate the control so the box is cleared at once instead of waiting for the next repaint. A test should run a left drag from (100,100) to (160,140) and check that isDragSelecting is true and ZoomSpeed is 60 during the drag, and that isDragSelecting is false after mouse-up.